Interpreted objects can reach host code only as proxies for object, IFormattable or IComparable parameters. When a host method takes some other host interface, such as IEnumerable or IDisposable, that object cannot be handed over. Interpreted objects should be passable to any host-executed interface the object implements, so framework APIs that take interfaces work with user types.

The slot-to-value conversion here reads the slot's type universe and runtime type. It then handles object and IFormattable through its existing paths, and probably produces a proxy or a plain value. It has no case for an arbitrary host interface, so an interpreted object bound for one cannot become a host value. I'll check early: if expectedType is an interface and DefaultHost.IsHostExecuted says the host runs it, I map the type with HostAdapter.GetHostTypeFromLmrType and ask InterfaceProxy.TryCreate for an emitted proxy. If that returns null (null slots, arrays, non-interpreted objects), I fall through to the old logic unchanged.

Putting the check before the object/IFormattable branch means an interface the host executes goes through the new proxy when it applies. Elsewhere, CanPassToHost needs widening to match, and call dispatch should fall back to interpreting the IL when it still refuses. Tests should pass an interpreted class implementing a host interface into a framework method and confirm that calls through the interface run the interpreted methods. They should also confirm that null and array arguments still convert as before.